The string-to-bytes helper on StringUtil has an unclear name, `_kOH`. It is called all over the signing code: the multipart MIME reader and writer, ASN.1 string writers, certificate store handling, chunked transfer, handshake validation and PDF header scanning. Anyone reading a call site has to look the helper up to learn that it turns a string into a byte array. The base64 helper `_IkH` has the same problem. Both helpers should have descriptive names, so that code such as the multipart boundary handling explains itself. Every caller must produce exactly the same bytes as before.

In this multipart class, every conversion from text to bytes goes through `StringUtil._kOH`. The synchronous and asynchronous parsers call it on `boundary2` before handing the delimiter to `ChangeBoundary`/`ChangeBoundaryAsync`. The writers call it on the message headers from `BuildHeaders(_message)` and on each part's headers. They also call it on the `"--" + GetBoundary()` delimiter line and on the closing `"--\r\n"`. Nothing about the name tells a reader that these are string-to-byte conversions. In a MIME writer that matters, because the reader needs to know the delimiter and headers go out as raw bytes.

I want to give the helper a name that states its job, `ToBytes`, and call it directly at every site. I could instead leave `_kOH` in place and add an alias. Then the unclear name would live on and callers would mix both forms. I could also replace the calls with a framework encoding call at each site. I'm not doing that: I haven't confirmed which character mapping `_kOH` uses, and any difference would change delimiter and header bytes on the wire. It would also change hashed key bytes and ASN.1 string contents elsewhere. Keeping every call routed through StringUtil, with only the name changed, keeps the behavior exactly as it is.

This is a rename, so the renamed helper has to be updated everywhere at once or the build breaks. Outside this file, callers include:
- key encoding and random-token generation
- the `"%PDF"` header search in PdfDocument
- PEM data passed to `OnKeyData`
- chunk-length lines in the chunked writer
- the certificate chain given to `ValidateServerCertificate`/`ValidateClientCertificate`
- the key hashing loop, whose comment mentions `_kOH` by name and needs its text updated too
- certificate store writes and the `-----BEGIN PKCS7-----` check
- the IA5, teletex, visible, printable, UTC-time and generalized-time writers in the ASN.1 builder
- the challenge decoding in the authentication code

The base64 helper `_IkH` gets the same treatment as `Base64Encode` at the same time. This file probably doesn't call it, but I still need to check that.

The control flow here must stay untouched. When `_includeHeaders` is false, the headers are skipped. With no parts, nothing follows the headers, not even a closing delimiter. The leading CRLF before the first delimiter depends on `_useCrLf`. Each part is written as CRLF, headers, CRLF, body, CRLF and delimiter, and `"--\r\n"` closes the message after the last delimiter line. On the parsing side, `SetRequireTerminator(true)` still runs before the boundary change. The `ReachedBoundary` checks follow unchanged. Only the name of the conversion call differs in each place.

Other code may use reflection or string lookups on member names, though I doubt it. A quick search for the literal text `_kOH` and `_IkH` across the project should confirm that no stale references are left after the rename.

Tests should pin the bytes, not the names. Writing a message with two parts, sync and async, should give identical output, byte for byte, to a saved expected stream. That output should include the delimiter lines and the final `--` followed by CRLF. A message with zero parts should produce only the headers, or nothing when headers are excluded. Parsing a message through the boundary switch should still find every part's body offset. One ASN.1 printable or IA5 string encoding and the `%PDF` search should also keep their current results.